The check for whether a layer stack is assigned to board regions creates a board iterator and never releases it, so each call leaks an iterator held by the PCB board. Any iterator it creates should be released on every path, including the early match return.

IsStackAssigned creates an iterator with PcbBoard.BoardIterator_Create and filters it to region objects. It then walks the regions on the multi layer, comparing each region's layer stack id, in braces and ignoring case, against stackId. On a match it returns true right away. Otherwise it falls through to base.IsStackAssigned. No path calls BoardIterator_Destroy, so every call leaves an iterator allocated on the board. This check probably runs often, so the leaks pile up.

I wrap everything after the create in a try/finally that calls this.PcbBoard.BoardIterator_Destroy(ref iterate). That covers the early return true, the fall-through to the base check, and exceptions thrown during iteration. Adding a destroy call before each return would also work, but it is easy to miss a path, and it does nothing when an exception is thrown. The base call stays after the finally, so the iterator is already gone when it runs. A test should check that every create is paired with one destroy, both when a region matches and when none does.